The test for daily login and level wins only checks one win of level 1001. It shows that the win counters go up, but it never checks how level-pass rewards behave when the same level is cleared again. Today nothing guards against the first-clear reward being granted on every clear, or against the normal-pass reward failing to show up on a repeat. The test should win the level twice. It should confirm that the win and daily-battle counters reach two, that the first-clear reward appears only after the first win, and that the normal-pass reward is recorded.

Right now the test enters level 1001 and starts the battle. It kills every unit in troop 1 with a huge TakeDamage call, then waits in Frames until the Task_Achieve_Win progress reaches 1. After that it asserts that both the achievement counter and Task_Daily_Battle are at 1. The Progress helper is a local function inside the test. The whole flow only runs once and never leaves the level, so a second clear can't be exercised without repeating the same block.

I'll move Progress to a static method on the class. I'll also pull the enter/begin/kill/wait sequence into a helper, Win(wins, count). It waits until the win counter equals the expected count, then calls LevelManager.Instance.ExitLevelDirectly so the next TryEnterLevel starts clean. Waiting on the counter is the only sign that the server has answered, so the reward assertions have to come after that wait, not straight after the kills. Exiting after the wait matters too. If it exits before the counter is seen, the server reply may still be pending.

For rewards I'll read Actor.Instance.RewardItems.Get((int)ItemSource.LevelPassFirst).Ids once before the first win. That assumes Ids is the same live collection that gets updated as results arrive, and I still need to check this. After the first win it should contain exactly 2. After the second it should be empty, which pins down that the first-clear reward comes only once. The normal-pass reward is read fresh after the second win, and its first id should be 3. I only take the first element because I'm not sure the list holds a single entry. Task_Daily_Battle should then be at 2. The login assertion stays as it is, and I'll rename the test to cover the extra behaviour.